The skinned mesh combiner builds the combined mesh correctly only when its own object sits at the origin with no rotation or scale. Moved or rotated, the combined skinned mesh renders offset or distorted. It should line up exactly with the source meshes wherever the combiner sits.

Right now each bind pose in bindPoseList is boneList[i].worldToLocalMatrix multiplied by transform.worldToLocalMatrix. The matrices in ciList bake the mesh vertices into world space. A bind pose has to take vertices from mesh space into the bone's local space, and here mesh space is world space. So the extra transform.worldToLocalMatrix factor is wrong. It is the identity only when the combiner's transform is at identity, which probably explains why this went unnoticed. Anywhere else, every vertex is skinned with the combiner's inverse transform applied on top.

I could instead bring the ciList matrices into this transform's space, as the plain CombineMeshBehaviour now does with transform.worldToLocalMatrix. The bind pose would then need the matching transform.localToWorldMatrix factor. Keeping the mesh in world space and using the bone's own inverse is the smaller and more direct fix. Bones and mesh transforms still have to come from the same pose, or the bind poses won't match the baked vertices. A test should put the combiner at a translated, rotated and scaled transform and check that the skinned result coincides with the source meshes.